Some comments in the code still carry internal tracking references: a version-and-issue tag above the attribute lookups in the view row code, and change-request numbers elsewhere. These mean nothing to someone reading the code and will go stale. Remove the references and keep the code behaving exactly as it does now.

In the loop over row members, two comments tagged "17.6.2 B ISSUE-15" sit above the attribute lookups. One covers the primary-attribute lookup gated by aryPrimaryAttribute. The other covers the "Format" attribute lookup gated by aryFormatAttribute. Both lookups call TM1ObjectListHandleByNameGetFast with hPool and hCurrentMember. The comments only repeat an old issue title, and the code already shows that attributes are resolved by name. So I'm deleting both comment lines and leaving the conditions, array indexing (i - 1, j - 1) and calls as they are.

The same cleanup applies in the migration dialog code. There I'll keep the explanatory text but strip the "CR 369822" prefix, because those comments still describe useful intent. Here the comments add nothing once the tag is gone, so I'm deleting them outright. Nothing executable changes, so no new test is needed. A build plus the existing view-by-element behaviour checks should come out the same as before.